When an edit is started on a selection that mixes ordered items with other kinds of order entries, the voided, sent and split-item checks should apply only to the ordered items. Other entry kinds should never block the edit or trigger these error messages.

Right now the edit function runs three guards over every entry in orderEntries. Any voided entry shows CannotEditVoidedItems, any unsent entry shows SelectOnlySentItems, and any entry with a nonzero SplitItemId shows CannotEditSplitItems. Each failure sets _lastFunctionResult to Failure. These are item concepts, but the collection can probably hold entries that are not an OrderItem. Reading Voided, Sent and SplitItemId from the general entry type either does not fit those entries or probably gives values that block the edit for no good reason. A non-item line reporting Sent as false is the likely case.

I will pattern-match each entry as OrderItem inside the three Any calls so only real items are judged. Filtering once up front with OfType would also work, but matching inside each predicate keeps the three guards and their messages exactly as they are. One edge case still needs a look: a selection with only non-item entries now passes all three guards, so I must check that the code after them copes with that. Tests should cover four things. A sent, unsplit item selected with a non-item entry goes ahead. A voided item, an unsent item and a split item are each still rejected with their own message.